When the settings screen opens its Load and Save As dialogs, the file filter is passed as a bare ".set". The file activities don't interpret this form consistently with other callers. As a result, the settings files may not be listed or described correctly. Settings load and save should filter on .set files the same way every other file dialog in the app filters on its own extension.

Both settings dialogs, OpenFileActivity for loading and SaveFileActivity for Save As, currently receive PARAM_FILTER as the plain string ".set". Elsewhere the app passes filters in several shapes: "*" + extension in the import/export screens, a bare "tpl" for templates, and ".set" here. The file activities are moving to one filter format, which appears to be a description, a pipe, then a wildcard pattern. Given that, a lone ".set" is probably read as a description with no pattern, or as an unparsed pattern. In either case the listing is not narrowed to .set files reliably.

I'll change both calls to ".set|*.set", so the description and the pattern stay next to the extension that Save As writes. I'd rather fix the format at each call site than teach the activities to guess at bare extensions. Guessing would keep the ambiguity between ".set", "*.set" and "set". The other callers move to the same form, so I'll need to check the remaining filter users for stragglers. A test should open both dialogs and assert that only .set files are listed, and that Save As still produces a .set name.